The data-link property interfaces under ISlide.Types.IElement.Types.IDataLink, such as IAutoAdvanceTimeRemaining, derive only from IEntity. Code that works on property types or observable properties generically cannot use them. They should be usable through those shared property abstractions like other properties.

Today IAutoAdvanceTimeRemaining inherits only IEntity. It declares its own WhenValueChanges observable and Value getter, typed to itself, next to a Properties.ComplexObservableProperty field for the same type. Nothing in its type hierarchy says it is a property, so generic code that expects IPropertyType or Pro.Entity.Properties.IObservableProperty<T> cannot take it without a cast or a special case. The same gap exists in the sibling data-link interfaces: IGroupColor, ISlideCount, IPresentation, IPlaylistItem, IPcoLive, IAudioCountdown, ISlideLabelText, ICcliText, IGroupName and ISlideText. I'll apply one uniform fix across all of them.

I'll add IPropertyType and IObservableProperty<T> as base interfaces, with T being the interface itself. I'll keep IEntity and the existing members. I expect the existing WhenValueChanges and Value members to line up with what IObservableProperty<T> requires, but I still need to check its definition. I also need to confirm that every implementing class satisfies any new members. A test should assign an instance of each of these interfaces to IObservableProperty<T> and IPropertyType. It should then confirm that Value and WhenValueChanges behave the same through the base interface.